The enum members the editor uses are named after the widget that edits them or the old screen flow, not after what they mean. Parameter types read Text_box, Combo_box, Check_box, Multi_checkbox, Time_picker and Data_Grid. Next-command choices read Go_next_command and Mark_as_fail, and result checks read Do_Mesurement and Is_expected_values. The shared definitions are moving to names that describe the data and behaviour, so this editor must follow them, or the project stops building. The command editor has to behave exactly as it does now: same defaults, same stored next-command values, same controls and field visibility for each choice.

This view model builds the command editor. When a command is reset, the pass target defaults to Go_next_command, the fail target to Mark_as_fail, and the result function to Do_Mesurement. The choice of result function decides which fields are shown: min and max for a measurement, the expected field for Is_expected_values. When the parameter grid is built, a switch over ParameterOptions picks the control: a TextBox for Text_box, a ComboBox for Combo_box, a CheckBox for Check_box, a WrapPanel of boxes for Multi_checkbox, a TimePicker for Time_picker, and a grid for Data_Grid. The checkbox handler switches on the same type. When a command is saved, the next-command choice becomes Command_id + 1, or -1, or the operator's own value.

Nothing is wrong with the logic. The cause is the rename of the shared enums in GlobalVariables, and of their kin used elsewhere in the project (DialogsUserButton, DeviceType, ConnectionType, ProcesState, TestMode). Every case label and default that uses an old member name stops compiling. The new names here are Next and End for NextCommandType, and Between_Thresholds and Equal_to_value for TestResultFunctions. For ParameterOptions they are Value, List, Bool, Bitmap, TimeSpan and Table. Each one maps one-to-one onto an old member, so every switch arm keeps its body and only its label changes.

I could keep the old names as obsolete aliases with the same underlying values, which would let this file build unchanged. But two enum members sharing a value make ToString ambiguous, and this class stores names through Selected_result_function_string and Selected_result_anilize_function_string. A straight rename keeps one name per value and matches what the other files do, so I rename in place.

The risky part is anything persisted. If result functions, parameter types or next-command types are written to the database or to files by name, old records will no longer parse against the new members. If they are written as integers, the order of the members must not change. I still need to check how the shared enums are declared and how test commands are stored and loaded, before I trust that existing tests open correctly. The next-command values themselves are safe: they are saved as numbers, -1 and Command_id + 1, or as the text "-1" on the fail side, and not as enum names. Any XAML or converters that name these members as strings would also break silently, so they need a search too.

The defaults must keep their meaning: pass goes to the next command, fail ends the test, and the result check compares against thresholds. Reset then calls the same visibility routine, so min and max stay visible and the expected field stays collapsed. In the checkbox handler, Bool still touches only bit 0 of Calculated_value. Bitmap still builds the mask from option positions, Table still sets Save_only_changes, and List still sets extend_this_values.

A test should pin the behaviour, not the names. After a reset, the selections should be Next, End and Between_Thresholds. Saving a command with Next and End should give Command_id + 1 and -1 on the pass side, and the matching strings on the fail side. Selecting Equal_to_value should show the expected field and hide min and max. Each ParameterOptions value should produce its control type when the grid is built. Finally, a stored command written before the rename should still load with the same selections.